The databases report returns the wrong content: it lists entities instead of the configured databases, so it cannot be used to review them. Saving a link between two databases has a similar flaw. When the databases cannot actually be joined, for example because the origin database does not exist, the link record still stays saved. The report should list databases with their description and database name. A link that fails should return the usual error message and leave nothing behind.

In the data layer, the databases report runs `WMAN_Entidades_RepInfo`, which is the entities procedure. That is why `RepDatos` returns the wrong rows. Pointing it at `WMAN_Datos_RepInfo` fixes that. Further down, each per-database query calls `da_consulta.Fill` and only then closes `cn_consulta`. If a fill throws, that connection stays open, so I wrap the fill in try/finally. When a link is saved, the log entry is written, the transaction is committed and the connection closed, and only after that does `PutEnlace_Entre_Bases` run. A failure there comes too late to undo the row. I move that call to before `transaccion.Commit()`. An exception then lands in the existing catch, which probably rolls the transaction back and builds the error message.

I could instead delete the link by hand when joining fails. But that adds a second write path and duplicates cleanup the transaction already gives me, so keeping the join inside the transaction is simpler. `PutEnlace_Entre_Bases` opens its own connections, so the commit now waits on that work. That is acceptable.

The tests need to pin down both behaviours. After creating a database, `Logica.RepDatos` with a new `Dato`, `false` and an admin `Identidad` should contain a row whose `descripcion` equals the new description and whose `base_datos` is "CyteConta". For links, calling `PutEnlace` with origin "999999" should return text starting with `<p class="SevenMsgError"`. After that, `GetEnlace` should have no row whose origin column is "999999". The test needs `System.Linq` for `Cast` on the rows.